Invoice defaults don't fit how we bill. Today a new invoice starts as an "outgoing" draft. Our domain thinks in terms of tenant-to-customer billing, and new invoices are simply unpaid. Defaults and terminology should say this, so freshly created invoices and recurring items read correctly.

Right now Invoice defaults Direction to InvoiceDirection.Outgoing and Status to InvoiceStatus.Draft, and its doc comment says new invoices start as Draft. RecurringInvoiceItem mirrors the Outgoing default, with a comment saying it matches Invoice. The enum vocabulary is probably being reworked elsewhere, so these defaults should point at InvoiceDirection.TenantToCustomer and InvoiceStatus.Unpaid. I'm keeping the two entities in lockstep, because the recurring item comment promises they match.

I'm changing the default initializers rather than setting values at each creation site. That way every new instance, including ones built by seeding or mapping, gets a sensible value. Other places still need a look: the enum definitions, any EF configuration or migration that stores defaults or existing Outgoing/Draft values, and UI or filters that check for Draft. A test should construct a bare Invoice and a RecurringInvoiceItem. It should assert Direction is TenantToCustomer and, for Invoice, that Status is Unpaid.